Clips assigned in the inspector on BikeCharacterAnimationController (baseClip, leanForward, leanBackward, flapping, menuIdle, menuIdleFemale, gifting) are ignored unless someone also adds them to the Animation component by hand. Their setup is silently skipped. Any assigned clip should just work.

In Awake, after base.Awake(), the controller walks base.animation's states and matches them to its clip fields by name. A state exists only for a clip already on the Animation component. So a clip that is assigned to a field but never added to the component has a null state, and its setup is skipped without any warning. An authored rider that sets only the controller's fields, as the new race scene does, ends up with no working animations. I'll make sure each assigned clip is on the component before the enumeration, through a TryAddClip helper called once per field.

The helper has to skip null fields, because an unassigned clip should still leave its state null. It also has to avoid adding a clip that is already present, so setups that already list the clips keep working. I still need to check how the helper names the clip, so the name-based match finds it. A test should assign the clips only on the controller and check that each one's state exists and gets its setup.